A device source file in the VFP.Devices namespace still imports many namespaces it may not need: a set of per-form Properties namespaces, VFP.Devices.Commands, and RFGeneratorVFP.PrecisionPowerRF. The project is being moved from the WELTANEX naming to VFP. This file's imports should reflect only what it uses, so the rename stays clean and stale references do not hide build problems.

This file sits in the VFP.Devices namespace and imports a long block of VFP.Forms namespaces. Mixed in are several Properties namespaces: TuningLog, SweepLog, UserCard, SPIBusADCData, Thermistor, Fan, LEDPanel, ControlLoop and PerformanceMonitor. There are also VFP.Devices.Commands and RFGeneratorVFP.PrecisionPowerRF. Other device files are having their WELTANEX imports and namespaces rewritten to VFP in the same sweep. I think these particular usings are leftovers, probably unused here, and the PrecisionPowerRF namespace may not survive the rename at all. So I plan to drop them and keep the real form namespaces, VFP.Devices, AECommLibrary, System.Xml.Serialization and VFP.Lib.

I can't assume the types are unused. Before removing each one I need to search the file for anything that resolves only through it: a Settings class from a Properties namespace, a command type, a PrecisionPowerRF type. I also need to rule out ambiguities that a removal would expose or resolve. The test that matters is a clean build of the project with the rest of the rename applied. After that, a quick run that opens the affected forms should confirm that settings still load.